Resetting the cricket parlour game mid-bowl leaves the bowler in a bad state. Its body rotation is not restored to the rest pose, and a return-to-ready that was already scheduled still fires afterwards. That return hands the spawner a new ball before the next bowl is due. A reset should leave the bowler fully at rest, with no leftover motion or ball.

Today OnParlourGameReset in CKBowler sets _state to NullState and zeroes _bowlPercent. It restores RotatingBody using world rotation, but _initialBowlerRotation is probably captured as a local rotation, so the body doesn't come back to identity. It also leaves _pullbackPercent untouched. The return to ready is driven by a delayed call to StartReturnToReady, and that method changes state unconditionally. A timer set during the bowl therefore still fires after the reset, moves the bowler into ReturningToReady, and a ball follows. I'd rather guard StartReturnToReady so it only acts from BowlCompleted than track and cancel the timer. The guard also covers any other stale callback. I'll also assign localRotation and clear _pullbackPercent.

The existing reset test should also assert that the body's localRotation is identity. The new test bowls, waits 0.5 s, resets, then waits 2.4 s. That is long enough to pass the time when the stale return was due, plus the ball a second later. It then checks that the BallSpawner has no children.